Graph files that were saved before shell command nodes stored their Enabled property should still open with those nodes enabled, just as a newly created node is. A loaded graph should not quietly switch off commands that the user never disabled. The test suite should cover this case.

The current test round-trips a disabled NCommand through XmlGraphStorage. It then deletes the temp file and checks that Enabled stays false and that the "input" port is still a super port. Nothing covers a file that lacks the Enabled property entirely, which is what older saved graphs look like. If the restore path leaves the bool at its default when the property is missing, such nodes probably come back disabled. The restore code still needs a look to confirm it falls back to the constructor's enabled state.

For the test, I reuse the existing temp file instead of adding a fixture. I write into it the example shell-command.xml with its Enabled property element stripped by a string Replace, restore it, and assert that the single child NCommand is enabled. The restored graph gets disposed, and the file deletion moves to the end so the path is still usable for the second restore.